Several methods in UnitManager use local variables and a parameter whose names say nothing about what they hold. MakeUser has a `count` that is really a PLAYER table row. The enemy-spawning method returns an array called `theReturn`. EnemyTroopArrangement has a parameter named `EnemyData`, the same as its type. FindLowestHPTroop keeps the lowest health found so far in `tempTroopHP`, and TroopAnnihilation tracks whether every troop on a side is dead in a plain `flag`. Each of these should be renamed to match its meaning so the battle code reads correctly. Behaviour must stay exactly the same.

This is a pure readability pass over UnitManager. No behaviour should change. Each name I'm touching hides what the value is. In MakeUser, `count = 1` is passed both as the row argument to getGameData for the PLAYER prefab and as the `rowIdx` argument to TroopArrangement. It counts nothing; it is the row index of the player avatar. Calling it `rowIdx` matches the parameter it feeds, so the call reads as what it is.

The enemy-spawning method builds an array of six TroopController slots. It fills `theReturn[pos]` in three branches, one each for the normal enemy at scale 1, the normal enemy at 0.9f and the large enemy at 1.2f, then returns the array. `enemyTroops` says what the array holds and keeps the three assignments and the return statement consistent. The array size of 6 and the branch logic stay as they are.

EnemyTroopArrangement takes a parameter named `EnemyData` of type `EnemyData`. Inside the body, `EnemyData._prefabName` resolves to the parameter, so it works. Still, a parameter that shares its type's name is confusing, and it would turn ambiguous if someone later needed a static member of the type there. The only use I can find inside is the prefab-name comparison in the loop over `_enemyUnits`, so renaming the parameter to `enemyData` and that single use is enough. Callers pass it by position, so nothing outside the method changes. If anything in the project calls it with a named argument, the rename would break that call; the method is private, so the compiler will catch any such case.

In FindLowestHPTroop, `tempTroopHP` starts at 100000. In both the player and enemy loops it is replaced whenever `TotalHealthRate()` is strictly lower, and `seletedIndex` records the position. It is the running minimum, so `lowestHP` is the honest name. The strict less-than, the 100000 sentinel and the -1 default stay exactly as written. I'm leaving the `seletedIndex` misspelling and the `excepTroop` parameter alone to keep the scope small. Renaming a public method's parameter could also touch callers that use named arguments, and that needs a separate look.

In TroopAnnihilation, `flag` starts true. It is set false the moment any troop on the relevant side is non-null with an active first unit, and then the loop breaks. When it is still true, the method calls `AllDeathEnemy` and clears `_isBattleStart`. `isAllDead` states that meaning directly. I'm keeping the existing behaviour where the enemy-side check and the player-side check both feed the same outcome, because this pass only renames.

I considered wider cleanups, such as pulling the repeated `int.Parse(seq.ToString())` into a local or deduplicating the three enemy branches. Those touch logic, and I'd rather keep this a mechanical rename that is trivially reviewable. For verification, every renamed identifier is local to its method, or is a parameter of a private method, so a successful compile confirms nothing was missed. A behavioural check should pin down that the player avatar still loads from PLAYER row 1. It should also confirm that enemy spawning still returns six slots filled the same way, that the lowest-HP selection still picks the same index (including -1 when no troop qualifies), and that annihilation still fires only when no active troop remains.